The control library does not build cleanly. The boolean state configuration cluster refers to its command enum members by names that do not match how the enum is declared. It also imports a namespace it does not use. SuppressAlarmCommandAsync and EnableDisableAlarmCommandAsync should compile against the current command enum and send the same command IDs as before. This matters because the rest of the cluster set is being brought to a buildable state.

Both command methods build their TLV payload and pass a cast command byte to SingleParameterCommandRequest. They then call CheckStatusResponse with the method-name string. The byte comes from BooleanConfigCommand.SuppressAlarmCommand and BooleanConfigCommand.EnableDisableAlarmCommand. The enum's members probably carry no "Command" suffix, so these lookups fail at compile time. The using for Zenvatix.Matter.Control.Common.Interfaces.Generic is probably dead here too, as it is in the sibling BooleanState cluster. I'll drop it from both files.

I could add suffixed aliases to the enum instead. But that leaves two names per command, and the sibling clusters name their members without a suffix. So I'll change the call sites to SuppressAlarm and EnableDisableAlarm and leave the enum alone. The method names, the diagnostic strings passed to SingleParameterCommandRequest and CheckStatusResponse, and the false argument all stay as they are. Callers see no difference.

The behaviour that must not move is the byte value. I still need to confirm in the enum declaration that the renamed members hold the values the spec expects. A test should pin each command method to the command ID it sends and the payload it builds.